The IsTag filter always reads the tag from the effect context's target object. An effect context built only from a hero's sync object, with no target object behind it, cannot be tag-tested. Tag filters should instead check the tag that the context captured, so these effects work and are covered by a test.

Right now IsTag.Test loops over mTags and calls e.ctx.targetObject.CompareTag for each tag until one matches. That makes the filter depend on the context holding a live target object. A context captured from a hero's syncObject plus a camp, with null passed as the third argument, probably holds no target object. The filter then cannot work on such an effect. I want the context to answer the tag question itself, through e.ctx.CompareTag, using a tag stored at capture time. I prefer this to null-guarding targetObject inside IsTag, because a guard would just make the filter return false for effects that do have a known tag. The context-side CompareTag and the tag-storing part of Capture still need a look to confirm that they store the tag from the sync object's side.

I update the IsTag summary comment so it matches the new behaviour. For the test, I extend the existing hero test in BattleTests. It creates an effect with EffectBase.CreateEffect(1) and captures it from hero.syncObject, hero.targetObject.camp and null. Then it asserts that an IsTag with "Player" passes and one with "Monster" fails. This pins down both the positive and the negative match on a context that has no target object.